The configuration window always shows the Print button and its label, even for config pages that have nothing of their own to print. Clicking Print there produces nothing useful. Print should appear only when the loaded page actually prints something of its own.

Today pgConfiguration builds pnlSections and scrVertical, and btnPrint and lblPrint stay visible whatever section page is placed in the panel. The base ConfigPage.PrintConfig prints the configuration's text. Probably only some page families write that text, and those are the ones whose pages override PrintConfig. Other pages inherit the base version and print nothing meaningful.

I'll hook pnlSections.ControlAdded and check by reflection whether the added control's PrintConfig is declared somewhere other than ConfigPage. Both btnPrint and lblPrint follow that result. I prefer this to a per-page flag, which each page author would have to remember to set. Overriding is already the signal. A few points still need a look. GetMethod("PrintConfig") would throw an ambiguity error if the method has overloads. A non-ConfigPage control would give Nothing and fail on DeclaringType. Also, if a page overrides PrintConfig only to call the base, the button still shows. A test should load one overriding page and one inheriting page and assert the button's visibility for each.